Sorting items by cost crashes when two items both lack a coin price, or both lack a credit price. The comparer should treat two missing prices as equal and keep comparing, not throw. Items priced only in credits, or not priced at all, can then be sorted.

The Compare method in the item comparer chains four comparisons with ||. It first checks whether each item has a CostCoins value, then compares CostCoins.Value, then does the same two steps for CostCredits. The || on the Comparison results probably short-circuits once a comparison is decisive. So if exactly one item has coins, the presence check settles the order and .Value is never read. But if both items have null CostCoins, the presence check is a tie and evaluation goes on to x.CostCoins.Value, which throws on a null Nullable. CostCredits has the same fault.

The fix is to read the prices with GetValueOrDefault() instead of .Value. When both are null, both default to zero and compare equal, so evaluation moves on to the credits checks. When only one is null, the presence check has already decided the order, so the default value is never what orders them. This keeps the existing chain and ordering, and avoids adding explicit null branches. A test should sort items that have no coin price and differ only in credits, and items with neither price. It should check that nothing throws and that the order follows credits.